Calling close() leaves temporary files behind. If the workspace was never opened, the temp database file stays on disk. In every case, the empty file that GetTempFileName creates is left as well. close() should clean up all of them, so runs stop littering the temp folder.

Right now close() does its work only when this.workspace is non-null. It does a FinalReleaseComObject on the workspace, clears the attributes on tempFileName and deletes it. When the workspace never got opened, the database file at tempFileName survives. The file GetTempFileName made is never deleted on any path. tempFileName is probably that name with a database extension appended, so Path.ChangeExtension(tempFileName, null) gives the original temp name back. I should confirm this against where tempFileName is built. I'll widen the guard to "workspace non-null or the file exists". Inside it, the COM release needs its own null check. I'll also delete the stripped-extension name. File.Delete doesn't throw for a missing file, so that extra delete is harmless.

Deleting only works if nothing still holds the database open. The dictionary-loading code opens tables like dstTable and a query filter, and those need explicit COM releases, or the delete may fail. After the first close(), a second call should skip the block, because the workspace is null and the file is gone. If the workspace is set but the file is missing, SetAttributes still throws, as it does today. Tests should check three things: close() without opening removes both files, close() after opening and loading the dictionary removes both, and a repeated close() doesn't throw.